Three problems show up when operators badge in and scan boxes at a block. When a badge takes over a block, the user record gets the block but not its area, so the operator's area in the database is missing or stale. The check that adds the area "01" work row reads a shop id from an order query that never returns one. And a box scanned while it is already in OrdersQueue for that block lights nothing, yet the block stays held by that box. A later scan of the box does not light it even after the queue entry is gone. All three need to work as expected.

On a badge scan the code updates the users table in two places. One path adds a new WorkUser row. The other first clears the block from whoever held it and then assigns it to the scanning user. Both run "update users set block = ..." and write only the block. The addressStorage already carries an Area, and the badge flow is meant to leave the operator tied to both block and area, probably the area BeganWork restores. So both updates should also write area from SqlValue(addressStorage.Area). Doing it in the same statement keeps the pair consistent, and a separate query is not needed. ReadUserInfo is still used to run these updates, and its result is not checked. I am not changing that here.

In the method that looks for pending orders on a block, the query selects distinct orderid and prino. The next line reads ordertable.Rows[0]["shopid"]. That column is not in the result, so the lookup probably throws rather than returning a value. The narrow fix is to add shopid to the select list. Adding it to a DISTINCT select could in principle yield more rows per orderid, but only the first row is used and the only other check is whether any rows exist. The ordering by prino stays the same, so the first row is still the highest-priority order.

The OrdersQueue method adds a row to the in-memory WorkList before it touches the database. It then returns false if OrdersQueue already holds the boxcode for that taskblock, and otherwise returns whatever InsertSql gives. In both false cases the WorkList row stays behind. The block then looks occupied in memory while nothing is queued or lit. That is probably why a later scan does nothing, even after the queue entry has been cleared. The fix is to remove worklistrow from WorkList.Rows whenever the method returns false, both on the duplicate check and on a failed insert, and to return true only after a successful insert. I could instead move the WorkList add after the database write. But other code between the add and the queue write may rely on the row being there, so rolling it back on failure is the smaller change. That worklistrow is the same object that was added still needs a quick look.

Edge cases: the duplicate check is scoped to boxcode and taskblock, so the same box queued for another block does not trigger the rollback. Callers that treat false as "do nothing" should now find the block free again. I should check that no caller removes the row itself, which would cause a double remove.

Tests should pin down two things. After a badge scan, users.area holds the expected area, "A" in the fixture, alongside block "1". The second is the already-queued case. With an OrdersQueue row present for B0001 on block 1, a box scan lights nothing. After that row is deleted, the same scan lights the box normally, which shows no stale WorkList entry remains.